When the XSL transform applied to a plot XML file fails partway through, the file has already been truncated and partially overwritten, so a user's data is lost or corrupted. Corrupt files should stay exactly as they were on disk until a transform fully succeeds. Separately, when reading the XML fails, the reader is left open, which can keep the file locked afterward.

Right now the method loads the source into an XPathDocument, compiles the stylesheet and then opens an XmlWriter directly on absoluteXmlFilePath. Opening that writer truncates the file immediately. If xslTransform.Transform throws midway, the file holds only a fragment of output. The only exception caught is UnauthorizedAccessException, which the old comment attributes to XmlWriter.Create on a read-only file. I want the transform to write into a MemoryStream with the same settings. Only after the writer is disposed, which flushes it, do I write the buffered bytes to the path with File.WriteAllBytes. A failed transform then leaves the original untouched. A temp file plus rename would also work, but it adds cleanup and cross-volume concerns. Plot files are probably small, so buffering in memory is simpler.

The read-only case still returns false, but the throw now comes from File.WriteAllBytes, so that comment needs updating, along with the comment about load order. In the later read path, the bare catch returns false without closing xmlReader. I close it there so a corrupt file isn't held open. Tests should pin three things. A transform that throws leaves the file's bytes identical. A read-only file yields false and its contents are unchanged. A successful transform writes the expected output.